Public constructors across the UI library carry the same boilerplate summary, "Initializes a new instance of the X class", often with parameter notes that only repeat what the matching property already documents. This adds noise to the source and to IntelliSense without telling anyone anything. I'd like that stock constructor text cleared out of the property-editor attributes and the other UI classes. Parameter notes that say something real, such as what a null argument means, should stay. The goal is leaner documentation where every remaining comment carries real information, with no change to behaviour.

The attribute classes here (LogicalSortKeyAttribute, EditorTemplateAttribute, IsExpandedAttribute, RequiresGeometryPermissionAttribute, CommandConverterAttribute) each open their constructor with an "Initializes a new instance of the <see cref=.../> class" summary. Most of them follow it with param tags that restate what the properties assigned in the constructor already say: CategoryKey and PropertyKey, ForSummaryView and NoCategoryIsExpanded, Permission, ConverterType. Each of those properties has its own summary just above. So the constructor block is pure repetition. The same stock sentence appears on filters, dialogs, services and controls elsewhere in the library.

I'll remove the stock summary everywhere. I'll also drop a constructor's param tags when they only mirror a documented property, which removes the whole comment block for those attributes. When a param tag adds something the properties don't cover, I keep it on its own. Examples are templateKey on EditorTemplateAttribute and the PredicateFilter predicate, and notes like "may be null" or "null allows all values" elsewhere. The alternative is to shorten every summary to something generic. That keeps the noise and is the reason for doing this at all.

No executable code changes, so nothing at runtime can break. The risk is in the build. If XML documentation output is on with missing-comment warnings enabled, public constructors left with no doc comment could raise CS1591. If warnings are treated as errors, the build would fail. I still need to check the project settings and any suppression. A constructor that keeps param tags but has no summary is valid XML doc, but one that keeps a param tag for only some of its parameters, like InfoFlowEditValue with allowedValues but not value, could raise CS1573. The check here is a clean build with documentation generation enabled and no new warnings, plus the existing tests passing unchanged.